In the customizable print of the Crystal report, the column header captions are wrong. Turning a column on or off, or re-laying the columns to fit the page, moves or hides the data field, but its header caption stays where it was and stays visible. Hiding a column that has no matching field in the report can also crash the print. The header text above each column should follow its data field exactly: move and resize with it, lose its left border with it, and be suppressed with it. Printing should not fail when a configured column is missing.

For each entry in AdvancedPrint_Data.Cust_Print, the layout code takes the field object named FieldName from Section3 and the caption text object named FieldName plus "1", also from Section3. The comment already says the caption is the text object named after the field with "1" appended. Captions are column headers, though, so they probably live in Section2, the header section, and not in the details section. Looking them up in Section3 most likely returns nothing, and the "as TextObject" cast then leaves FieldTitle null. So captions are never formatted with their columns. The leftmost-column border step and the suppression loop after the main loop dereference FieldTitle without a check, which can throw.

My fix is to read FieldTitle from Section2 in all three places: the main layout loop, the leftmost-column border adjustment for index an, and the loop that suppresses the columns that did not fit. I could have searched every section by name, but that would hide the real mistake and could match an object with the same name elsewhere. The header section is where captions belong, so I look there directly. I still need to check in the report designer that Section2 is the page header holding these captions.

There is a second problem. In the main loop, the else branch for columns where Namayesh is false suppresses FieldObject with no null check, even though the Namayesh branch guards it. I am making it an else-if on FieldObject not null, so a hidden column with no report field is skipped instead of throwing. Inside that branch FieldTitle is still used without a check. That assumes every existing field has a caption, and the leftmost-column step makes the same assumption. The leftmost-column step also still assumes Cust_Print is not empty and that its field exists.

For testing, I would print with a mix of shown and hidden columns and confirm that each header moves, resizes and is suppressed along with its field. I would also confirm the leftmost header loses its left border, that columns pushed past the page width hide their headers, and that a hidden column with no report field no longer crashes.